The guild (link shell) dissolve flow has three problems. The dissolve button fires the dissolution at once, with no chance to confirm. After a successful dissolution the client keeps its stale local guild state. The member list can misbehave after the player's own entry is dropped. Dissolving should be confirmed first, then leave the client consistent.

The dissolve button's onClick is wired straight to LinkShellDissolution, so one tap sends the request. I'm switching the listener to LinkShellDissolutionConfirm, which asks the user to confirm before calling LinkShellDissolution. I still need to check that it exists and routes its OK button to LinkShellDissolution. When the response has result == 0 the code only shows "ギルドが解散されました". I'll also call GetGameMain().LinkShell.Clear() in that branch so the client stops acting as if the guild still exists. The error branch stays as it is.

In the member list setup, my own entry is removed from `members` with RemoveAt(my_index). The cell callback still bounds-checks against ls_mem_context_.detail.member_list.Count. If `members` is a separate copy, that bound is one too high and the last cell can index out of range. I'll bound it by members.Count instead. Tests should check three things: dissolve is gated by confirmation, LinkShell is cleared only on success, and the final member cell doesn't throw.